When I edit the stadium that is currently on screen in the studio, nothing changes in the match until I save. Dragging a logo into place or changing the roof sign's text, slot, colour, mode or logo should show on the live boards and roof straight away. A logo being placed should appear only on the studio's preview board, not on the live ones. I also want to watch how the crowd gets seated in each newly loaded stadium, so we can work on seat colours and texts. The per-scan apply logging should be clearer too.

Each frame the controller's Tick runs the sponsor, flag and effects ticks and then refreshes scoreboards when things have settled. When a new stadium instance shows up, it forgets the applier, ad-board and goal-watcher state and resets its ready flag. During the scan, a reload or a change of ConfigStore.Version makes it restore the stadium and ad boards and call StadiumApplier.Apply with reapply true. Every other scan calls Apply with reapply false. Nothing here lets the studio push an unsaved edit onto the running match. The only way to see a change is to save, which bumps the version and goes through the full restore and re-apply.

A full save is too heavy to run on every logo drag or every key press in the roof-text field. I will add narrow live paths instead. For logo placement, I take the current ads with the home sponsors merged in and clone that config, so the stored config is never touched. On the clone I set or remove the one file's offset, where a null offset means centred, and I create the LogoOffsets dictionary if it is missing. I set NoFolderLogos from whether the stadium has its own entry in ConfigStore, then reconfigure every LED board with the clone. The save that follows will reconfigure the boards from the real config anyway. The method returns early if there is no instance, no file, no live edit (StadiumWindow.EditsLive), no ads, or no boards.

The live boards may still be holding a logo for placement. I will add a small call that clears Holding on every board through Hold(null), so only the studio preview board keeps one. The studio side needs to call it and the logo-mark update at the right moments. That wiring is in the window code and still needs a look.

For the roof sign, I compare the old and new StandsConfig on RoofText, RoofTextSlot, RoofTextColor, RoofTextMode and RoofLogo. If nothing differs, I return false and skip the rebuild. A null old config counts as a change. I rebuild only when the controller is ready, has a stadium, is given the working copy and is editing live. Then I call StadiumExtras.Apply on the working copy, log the text and slot (with "top" as the fallback), and return true so the caller knows it happened.

For seat research I will call a SeatProbe Tick after Effects.Tick, and reset it alongside the other forgets when the stadium instance changes. That way each new stadium gets its own observation window of about 25 seconds. Beyond this, SeatProbe's own logic lives elsewhere.

The Apply flag really decides how loudly the call logs, not whether to re-apply, so I am renaming reapply to verbose and rewording the comment. StadiumApplier.Apply's signature has to change with it. Tests should check these things. The live logo path leaves ConfigStore's stored offsets unchanged. A null offset removes the entry from the clone. Nothing happens when the studio is not editing the live stadium. An unchanged roof config returns false without rebuilding. A stadium change resets the seat probe. The verbose path runs only on a reload or a version change.